In the v4_0 web service code, several local variables have names that misdescribe what they hold. In the test set service, the clone of the test set taken before an update for notifications is called `oldAttachment`, and the root-level test sets with no folder are grouped under the vague name `testSets2`. These names mislead anyone reading or maintaining the update and notification paths. They should say what they hold. Behaviour must stay exactly the same.

The test set service groups test sets by folder key and picks the group whose key is null, which holds the root test sets, into a variable named `testSets2`. That name says nothing about why this group is special. In the update method, the clone of the test set taken before saving is named `oldAttachment`. The name probably came over from attachment code, and it wrongly suggests an attachment. The clone is passed to `NotificationManager.SendNotificationForArtifact`, and its `ArtifactToken` goes into the `TestSet_Update` error log text. So a reader chasing a notification problem is sent looking for an attachment. I'll rename them to `noFolderTestSets` and `oldTestSet`, which match the existing comment about root test sets and the `oldCustomProps` naming beside it.

This is a rename only. Each variable is local to its method, so I just need to update every use within that scope: the null check and `ToList` call for the grouping, and the notification call and log message for the clone. The other service classes have the same kind of problem, such as `concurrencyDate` holding a custom property, `artifactCustomCustomProperty`, and one-letter namespace aliases, so I'll clean those up in the same pass. No tests are needed beyond the project still compiling and the existing service tests still passing unchanged, because no logic or log text changes.